The SmartMenu order-settings migration decides whether it has already run by looking for a table it never creates. Depending on the database, it can be skipped when it should run, or run again when it already has. It also fails on any workplace with scan-and-pay enabled but no download-invoice template set. The migration should detect its own completion reliably and carry such workplaces over with a template id of 0.

Right now `HasBeenApplied` returns whether `DeliverySettings` exists, and its own comment admits that `Up` does not create that table. The marker therefore says nothing about whether this migration ran. If `DeliverySettings` is already present for some other reason, the migration is skipped. If it is absent, `Up` keeps running on every start even after success. I'll switch the marker to `SmartMenuOrderSettings`, the table `Up` creates first, so the check reflects this migration's own work. There is a trade-off. If `Up` fails after creating that table but before copying the data, the marker would probably report the migration as applied. Whether that can happen depends on how the migration runner handles transactions, and that still needs a look.

The second problem is in `GetWorkplacesScanAndPaySettings`. It calls `Convert.ToInt32` on `SmartMenuDownloadInvoiceTemplateId`, which throws when the column is `DBNull`. The doc comment wrongly claims this yields 0. I'll check for `DBNull.Value` explicitly and use 0, which matches the documented intent, and then correct the comment. The method, pos and user ids are still converted without a null check. I'm assuming those are always set when `SmartMenuPaymentEnabled = 1`, though I haven't verified that.

A test should cover three cases. A workplace with a null template id should migrate with template id 0. A second run should be skipped once `SmartMenuOrderSettings` exists. A database that has `DeliverySettings` but not the new table should still run `Up`.